When the drawing-tool toolbar has more buttons than fit in the available height, it sometimes hides one more button than it needs to. This happens when the overflow is an exact multiple of a button's height, or is less than one button. The toolbar should hide only as many buttons as are needed to fit, so that no usable button is lost.

Right now the number of buttons to hide is worked out as the overflow (totalBtnHeight minus showMaxHeight) divided by singleLineHeight, truncated, and then raised to at least 1. The loop then makes a button Visible only when i > count, so indices 0 through count, which is count + 1 buttons taken from the end of BtnZiZhuList, are left out of that branch (probably hidden by the other branch). For the documented 84 overflow against 24-pixel buttons, that gives 3 + 1 = 4, which happens to be right. But with an overflow of 48 it hides 3 where 2 would fit. With an overflow of 10 the Max makes count 1, and it hides 2 where 1 would do. Truncating and then adding one in the comparison over-counts whenever the division has no fractional part, or when the floor is 0 and Max has already raised it.

I'll make count the real number of buttons to hide by rounding the division up with Math.Ceiling, which presumably works on these height values as doubles, and change the comparison to i >= count so that exactly count buttons are hidden. The Max(count, 1) stays as a guard. The comments with the worked example need their numbers updated to match. A test should cover overflows of 84, 48 and 10 with 24-pixel buttons and check that 4, 2 and 1 buttons are hidden.